The native string and tree-node types are exposed under opaque names such as std.jv, std.zv and std.zw. This makes the helpers, tests and sample program hard to read and review. Callers should see descriptive names that say what each layout is, such as a basic string or a tree node.

Right now GetElementAtIndex returns a std.jv pointer to base plus idx times 40. DisposePz casts its argument to std.jv before calling ReleaseStringStorage. The tests build strings through Native.Jv and walk trees using std.zv and std.zw. Nothing in those names says that jv is the string layout with _Mysize, or that zv is a node with _Left, _Right, _Parent, _Isnil and _Myval. I want std.basic_string, std._Tree_node and std._Tree_val, and the helper renamed to Native.BasicString, so every use reads as what it is. This is a pure rename. Layouts, sizes and the 40L stride stay exactly as they are.

Every reference has to move together: the Module1 signatures and casts, the Native helpers, the sample Program, and each test file. Any stale std.jv left behind will fail to compile, and that is the check I rely on. The existing test for GetElementAtIndex still asserts base plus 120 for index 3, now cast as a std.basic_string pointer, and that pins down the unchanged behaviour. The queue copy, tree and dispose tests should pass untouched apart from the type names.